The video adjustment form cannot yet handle a camera's brightness, contrast and saturation patterns. Nothing sets up its own configuration store or path buffer. The sliders are not filled from the selected pattern, and edits are not written back. The pattern button does nothing. Live slider changes always go to camera 0, whichever camera is being edited. The modified configuration is handed back through a 32-bit integer cast, which breaks on 64-bit. The form needs to edit the right camera's patterns end to end, including through the pattern editor, so that these settings are kept and apply to the intended camera.

Today the form declares m_pInstalledPath and m_pConfigTemp but has no constructor that allocates them. SetOriginalConfig copies into m_pConfigTemp through an opaquely named Module1.alu, which only works if something has already created that store. GetModifiedConfig writes the pointer back as (int)(void*)m_pConfigTemp through an int*. That truncates the address on a 64-bit process, so the caller can receive a garbage pointer. The three slider handlers call Module1.aqv with a literal 0 as the camera argument, so adjusting camera 3 changes camera 0's live picture. The handler further down that swaps patterns already expects RefreshFromGUI and FillGUI, which this form does not define yet.

The cause is plain: the form's lifecycle and the methods that move data between the dialog and the config store are missing. I'll add a constructor that allocates the 260-byte path buffer and creates a CConfigServerSystem, then calls InitializeComponent. I'll add a Cleanup that clears and frees the config and the path and nulls both fields. Because GetModifiedConfig hands out the form's own buffer rather than a copy, I'll document that the pointer dies at Cleanup. I'll also rename the copy call to the readable ConfigServerSystem_CopyConfigTo and write the pointer directly as a CConfigServerSystem*.

FillGUI should make sure the camera has at least one pattern. If the count is zero or less, I'll add a "Default" pattern with brightness 50, contrast 50 and saturation 75, the same neutral values the slider handlers already pass for untouched channels. Then it rebuilds the dialog's pattern list by reading patterns until the getter fails. If m_nPatternNo is at or past the count, it clamps to 0. It selects that pattern and loads its three values into the sliders. RefreshFromGUI does the reverse: it reads the current pattern, overwrites its three byte fields from the sliders and replaces it in place. If the read fails, it leaves everything alone rather than inventing an entry.

For the pattern button I'll reuse PatternForm rather than build list editing into this dialog. First I call RefreshFromGUI so unsaved slider edits are not lost. Then I copy the camera's patterns into a CLinkedList sized for stCfgFileVideoAdjustPattern and open the editor modally. While it is open I record it in m_pSubForm. I pass the list with a second argument of 6, and I still need to confirm in PatternForm what that value controls. On accept, I clear the camera's patterns, add back everything the editor returns and reset m_nPatternNo to 0, since the old index may no longer name the same entry. On cancel, the store stays untouched. Either way, the form is disposed, the temporary list is freed with btj, and FillGUI reruns.

The slider handlers should pass m_nCamNo instead of 0; nothing else in those calls changes. Other forms are getting the same constructor, Cleanup and FillGUI treatment, so I'll keep this one consistent with them.

A test should run the form through Program.Main against its own server folder. It should confirm a fresh camera shows a single Default pattern at 50/50/75. It should then add a pattern in the editor, move it to the top and accept, and check that it comes back first and is selected. Another test should cancel the editor and confirm the list is unchanged. I'd also like a check that a slider change targets the form's camera number and not 0, and that the pointer from GetModifiedConfig equals the form's store in full.